The guild team window has no way for the player to reach the team list for guild trials. Today the player can only go back from it. Add a button there that opens the guild-monster team list inside this window, so players can form trial teams without leaving the guild screen.

Right now HKGuildTeamWindow only wires btnBack in Start. It already has a teamListWin mount point and a guildBossObj, but nothing in the window ever opens a team list into that mount. I'm adding a public UIButton, btnTeam, and hooking it in Start the same way btnBack is hooked, with EventDelegate.Add. Its handler first calls SetOpenTeamListWin(true), so the list attaches under this window rather than opening as a separate first-level window. It then asks HKEventSystem.showTeamListWindow to open the list for the guild-monster team type. I pass HKSocialDefine.TeamType.EsTeamType_GuildMonster as an int instead of a literal 2.

The order of those two calls matters, because the flag has to be set before the list window opens. The new button field also has to be assigned in the prefab, or Start will throw. A check should confirm three things: clicking the button opens a team list filtered to the guild-monster type, the list sits under teamListWin, and going back still closes the window as before.